The treasure-place window's mission list does not reliably get a working TreasurePlaceMissionItem on each row cloned from the mission item template. When it doesn't, the row is never set up and its mission data does not show. Every row, unfinished and finished, should always be initialised and show its mission.

Right now the refresh clones a row under m_RightGrid for each mission, unfinished ones first and then done ones so completed tasks sink to the bottom. For each row it asks ComponentFactory.Inst.GetComponent<TreasurePlaceMissionItem>(obj) for the script and calls InitItem on it. That lookup probably only finds a component that is already there. So when the template object does not carry the script, the result is probably null and InitItem never runs on a usable item. I want a lookup that attaches the component when it is missing, and CheckAndAddComp<T> already does that, so I'll use it in both loops. Both the unfinished and done loops need the same switch, or one half of the list stays broken.

Once the component may be added at runtime, the inspector-assigned fields are no longer there. The related box item script is gaining an Awake that fills its references with transform.Find. TreasurePlaceMissionItem probably needs the same kind of self-wiring, and I still need to check that. A test should open the panel with a mix of unfinished and finished missions. It should confirm every row has the component, shows its mission, and that finished rows come after unfinished ones.